The area icon for the desolate land area is not placed like it should be. Its sprite should sit lower and its counter should shift left and down, but this depends on the wrong value, so the wrong icons get the offsets or the right one misses them. The offsets should follow which area the icon shows.

Two spots in AreaIcon decide whether to apply the desolate-land layout. One lowers the sprite's local y by 36. The other moves the counter by -10 on x and -35 on y from its base height, which is a quarter of the sprite's scale. Both compare `type` with `_desolateLandAreaID`. `type` is probably an icon kind or a parameter that does not carry the area id, so the test matches by chance or not at all. The area this icon stands for is already held in `_areaInfo.areaId`, so I compare that instead, in both places, to keep the two layouts in step. I could pass the area id in as a new argument, but the field is already there, and another argument could drift from it.

I still need to confirm that `_areaInfo` is set before both methods run, because a null there would now throw. A test should place the desolate land icon, whatever its `type`, and check the sprite and counter offsets. It should also check that every other area keeps the default positions.